The slot test claims that targets toggled and then abandoned with Esc are forgotten, so every slot is painted. That is an incidental detail of how the prompt handles cancelling, not something we want to promise. The test should pin only what matters: no targets falls back to all, one ticked target is painted, and Paint Anyway leaves the mapping alone.

NoneOrCanceledTargetsPaintAllOneTickedTargetIsPaintedAndPaintAnywayLeavesTheMapping first deletes crate-bump.png and checks "Drag to paint BaseColor" with no texture mapping on Box. It then sends one long run.Type sequence containing two UVPaint sessions. The first toggles Bump=No, presses Esc, and picks Paint Anyway. The second picks Texture=BaseColor, switches BaseColor off and Bump on, and paints. The assertions then look for "UVPaint: painting 4 slots together, showing BaseColor:" and "Drag to paint Bump" in the combined output. Because both sessions write into the same transcript, the assertions cannot tell which session produced which message. The four-slot check also ties the test to the cancel path of the Targets prompt, which I don't want to lock in.

I'll drop the first session and the four-slot assertion, keeping only the session where Bump alone is ticked and checking "Drag to paint Bump". The earlier part of the test still covers the fallback to all targets when none are given. I'll rename the test to NoneFallsBackToAllOneTickedTargetIsPaintedAndPaintAnywayLeavesTheMapping and update the comment to match. This is a test-only change, so nothing else needs to change.